In the gacha window, three things go wrong. When a preview gacha ID is set, the window sometimes opens on the wrong course, because hidden entries before it are skipped in the count. When the gacha list is empty, the item area isn't initialised. Swiping past the last page desyncs the current page from the scroll position. Each case should show the right course and state.

The lookup for the preview ID walks the course list and returns tCount, which only counts entries that aren't hidden. The caller probably uses this value to index the full list, so any hidden course ahead of the match shifts the result. Returning the loop index i fixes that. I need to check every caller of this lookup to confirm it expects a raw index and not a visible-position one. A test should have a hidden course before the preview one and check that the correct course is selected.

In the empty-list branch, the panel alpha is set and _noList is shown, but initItems() is never called. Calling it there brings the item state in line with the non-empty path. In the swipe handler, after PageReset the code writes pageTempCount into _curPage. That overwrites the page PageReset and ResetScrollPos rely on. I'll keep the value in a local so the dots and arrows still update while _curPage stays intact. A test should swipe past the page count and check that the dots, arrows and content agree.